ConnectControl and the BattleData status class carry several private fields that are only ever written, never read. Examples are the update-command and update-byte flags and the stored cost values. They cause unused-field compiler warnings and mislead readers. They should go, and behaviour should stay the same.

In ConnectControl, updataCmdF, updataByteF, updataByteNormalF and updataByteChangeF are assigned only through SetUpdataCmdF and SetUpdataByteF, and nothing reads them back. The same holds in the BattleData class for paymentMethodOfCostChangeF, which only SetStatusPaymentMethodOfCostChangeF writes. It also holds for mCost and sCost, which only the constructor assigns from mCost_ and sCost_. Because they are write-only, dropping them cannot change any observable result. I still need to check the whole project, including reflection and serialization paths, for any other read of these names before deleting.

I could delete the setter methods too, but they probably have many call sites across the connection flow. Removing them would spread the change widely for no behavioural gain. So I keep SetUpdataCmdF, SetUpdataByteF and SetStatusPaymentMethodOfCostChangeF with their signatures and give them empty bodies. The constructor keeps its mCost_ and sCost_ parameters so that callers compile unchanged. The check afterwards is that the project builds without the unused-field warnings and that battle and connect behaviour stays the same.